Several identifiers in the mobile client's core are misspelled. Examples are the data-service method UpdateStandalonQuizGameDatabase, the local `cardit` in the credit-placement logic, a file-cache field spelled `_fileCahce`, and a parameter `numberOfRIghtAnswers`. The typos make the code harder to search, read and review. Callers of the data-service interface also have to copy the misspelled name. All of these should be spelled correctly everywhere they are declared or used, with no change in behaviour. The update method should be callable as UpdateStandaloneQuizGameDatabase.

The view model works out how much credit each tap places on an answer. It divides ActiveGame.AvailableCredit by SelectedQuiz.AnswerLimit and rounds up. It then floors the result to a whole million. If that is zero or more than AvailableCredit, it falls back to AvailableCredit. The running value lives in a local named `cardit`, which is plainly meant to be `credit`. Renaming a local changes nothing outside the method, so the arithmetic, the zero and overflow checks, and the final AvailableCredit recomputation from the answer sums all stay as they are. The same view model calls `_dataService.UpdateStandalonQuizGameDatabase` when HasDatabaseUpdate is true.

The method name is declared on IDataService, so renaming it is an interface change. The declaration, every implementation, and every caller must move together, or the build breaks. That includes the test proxy that dispatches on `nameof(IDataService.UpdateStandalonQuizGameDatabase)`. Because it uses `nameof`, it will fail to compile rather than silently stop matching, which is helpful. I could keep the old name as a forwarding member, but nothing external seems to depend on it, so a straight rename is cleaner. I still need to check the concrete data service implementation and any other mocks.

Alongside this I fix other typos of the same kind: `_fileCahce` becomes `_fileCache` in the secondary-content view model, and `numberOfRIghtAnswers` becomes `numberOfRightAnswers` on SendStandaloneGSResultAsync. The parameter rename only matters for callers that use named arguments, which I should grep for. No new behaviour needs testing. The existing tests must still compile, and the proxy must still return true for the renamed update method.